Today the game tests build small scenes by hand and poke components directly. That leaves out how the real game starts and how a player moves through the menus. I want tests that start the game the way the engine host does and play it through the same text commands a user would type. Each test should then check the screens, the saved progress, the banner and the controls that a player actually reaches.

The test base class already gives each test an empty scene, a freshly cleared PlayerPrefs file, English as the language and a captured console. Its only helper is Frames(count), which steps Engine.Frame. With nothing else to go on, tests such as the key-control one in RuleTests create cameras, controllers and progress managers themselves. That is wiring the game never does. The host now registers the scenes and starts from Setup, and Host.Do can run one command a line. So I am replacing Frames with a Do(params string[]) that passes each command to Host.Do. Host.Do already runs frames after every command, so a separate frame helper is no longer needed.

I am also adding EnterLevel(number). It starts at 1024×768 and clicks Play, PackIcon and the level's number. Alongside it go short lookups for what tests check most often: Find, Text (a tk2dTextMesh's shownText), Controller<T> on GameController, and the in-memory ad preferences. Host.Start resets the screen size, the quit flag and the input axes, but as far as I know it does not touch Time.timeScale. A test that pauses the game could therefore leave time frozen for the next test, so the constructor resets timeScale to 1. Tests should pin down the menu flow, what settings restore on the next start, and the banner's visibility in the prefs.